Unix timestamp conversion in the transaction engine's data manipulation code gives different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Timestamps should parse the same way on every host.

Right now the Unix-timestamp conversion calls double.TryParse(value, out var unixTimeStamp) with no format provider, so it uses the current culture, and the comment says so. On a host whose culture uses a comma as the decimal separator and a dot as the group separator, "1.5" may be read as 15 or rejected, depending on the number styles. The comment promises that 1.5 becomes 1970-01-01T00:00:01.5000000Z, and that only holds under a dot-decimal culture. Timestamps arrive as machine data, not user input, so the current culture is the wrong source.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the overload without a provider, so signs, exponents and group separators keep working and only the culture changes. I'll also update the comment. The System.Globalization using is needed. The out-of-range path through AddSeconds stays as it is. A test should set CurrentCulture to something like de-DE and check that "1.5" still produces the half-second result and that an integer timestamp is unaffected.